Three problems in the tree node code. Deleting a leaf that has no business object attached runs the import-job cleanup anyway. The biz-reference column in the select fragment is rewritten to a bare alias, "br", that is easy to collide with. A search with an empty biz condition silently drops the node condition instead of applying it alone. Deletion and searches should behave correctly in all three cases.

In the delete path, after reloading the leaf with CPersistable.Get, the code enters the import-job cleanup whenever importFactories is non-null. That cleanup changes the session FlushMode and queries import rows for the leaf's biz. A leaf with a null BizRef has no biz to remove from import jobs, so the block should be skipped when BizRef is null. I am adding a null check next to the existing importFactories check rather than guarding inside the block, so the flush-mode switch never happens for such leaves. I still need to look at whether the code after that block dereferences BizRef as well.

In the select fragment, n.BizRef is rewritten to "br". That short name can collide with other identifiers in the generated SQL, so I am renaming it to br_alias. Whatever declares that alias in the FROM or JOIN clause has to use the same name. I need to check that and fix it if it does not match, and update the comment too. In the search code, nodeCnd is merged only when bizCnd is non-empty. Otherwise nodeCnd is discarded, so an empty bizParam returns unfiltered nodes. Adding an else branch that sets bizCnd to nodeCnd keeps the node filter. Tests should cover three things: deleting a leaf without a biz while importFactories is set, a search with an empty bizParam plus a nodeCnd returning only matching nodes, and a select that uses BizRef running without error.